The cross-section library view crashes with a null reference when it refreshes while no section model is selected, for example before anything is picked or after the selection is cleared. It should instead show empty labels and keep working, so that an empty selection is handled cleanly.

The refresh code in this view builds a ValueFormat and then fills three labels straight from `model`. `leftLabel` calls `shape26.render_geometry_data(model, ...)`, `bottomLeftLabel` reads `model.contents`, and `rightLabel1` looks up the "P", "Ax" and "Sy" entries in `model.properties` and joins the formatted values with ", ". Nothing checks whether `model` is null, so an empty selection dereferences it and throws. I could return early at the top of the method, but that would leave the labels showing text from the previous section. An early return could also skip any other work the method does after these assignments. So I will guard each of the three assignments with `model is null ? null : ...` and let the labels clear themselves.

Setting a label's Text to null should simply clear it, though that is worth confirming for this UI toolkit. The `displayColumn ?? ShapeInfo.optimized_column` fallback does not change. The format object is still built first, and that costs nothing. The code above these assignments may also touch `model`, so I still need to read it. A test should refresh with a null model and check two things: no exception is thrown, and all three labels are empty. A second test should then select a real section and check that the labels fill in as they did before.